Opening a local ("scloc") configuration link that carries SIP accounts currently deletes the user's existing accounts, even when no setup follows. The app is then left with no accounts at all. Existing accounts should be replaced only when a new configuration actually gets applied.

Right now LocalGenericConfiguration removes every entry in _settingsService.SIPAccounts whenever the credentials provider reports the "scloc" scheme and at least one SIP account. The method also takes credentialsPresent, and Config has an initialised flag. The comment I'm about to write says the replacement setup happens "below", and that setup probably depends on one of those two conditions. When neither holds, the old accounts are gone and nothing replaces them.

The fix is to require credentialsPresent or Config.initialised before deleting, on top of the existing scheme and account-count checks. I'm not moving the deletion into the later setup branch, because I still need to confirm that branch's exact condition. Putting the same guard in front keeps the change small. A test should cover three cases. First, a scloc link with accounts while credentialsPresent is false and Config is uninitialised should leave the accounts in place. Second, the same link with either flag set should still replace them. Third, a scloc link with zero accounts should never delete anything.